In the Arbour example level, every sound only plays when something sends the "Sounds" object a named event. A real level doesn't work that way, so the scene doesn't cover the paths that matter. Opening the level should start its main theme, ambience and background track by itself. The click, menu, looping special, stop and no-clip sounds should each play when the player clicks an on-screen control. That makes the scene, and its test, cover the startup and input flows, including the volumes taken from the current profile.

Right now GameHost builds "Sounds" through Listen, which probably gives it one PlayMakerFSM state per event name. Click, Menu and Stop each hold an AddSound. Track holds an AddSound flagged _isTrack. Special holds an AddSound with _isSpecial and _loop4Special set. Ambient, Theme and NoClip hold PlayAmbientSound. Nothing runs until a caller sends one of those events, so the scene never plays anything at level start and never reaches a sound through player input. That is why the existing test has to drive everything with SendEvent.

I'm splitting the object's job in two. Its own PlayMakerFSM becomes a startup chain: Theme plays theme01 as the main theme, a FINISHED transition leads to Ambient (amb02), and another FINISHED leads to Track, which adds amb01 as the track. amb01 is therefore the ambience left playing once the chain ends. The one-shot sounds move onto Control children of "Sounds", laid out in a row at y = -150 and spaced 80 apart, plus a final NoClip control carrying a bare PlayAmbientSound. I build the four AddSound controls in a loop over name/unit pairs rather than writing them out. Inside the loop I set _isSpecial and _loop4Special to true only for "Special", which is the same as before. I still need to check what Control creates, probably a clickable child named after its first argument, and whether Listen has any remaining callers once "Sounds" stops using it. The class summary needs updating to describe the FSM and controls instead of "a state an event".

The edge cases are few. The lambda in the loop captures the foreach variable, which is per-iteration in current C#, so each control gets its own unit. The chain depends on PlayAmbientSound finishing so that FINISHED fires. If it doesn't, the track never starts, and the test will show that. NoClip has no clip, so clicking it should leave amb01 in place rather than clearing or replacing it.

The test should open the level and check, before any input, that Music is theme01, looping, at profile.MusicVolume. It should also check that Ambient is amb01, looping, at profile.AmbientVolume. It should then click Click and Menu and check the Sound and System sources. Next it clicks Special and checks that TEST_SOUND plays S07_electricity01 at profile.SoundVolume and loops. After clicking Stop it checks that TEST_SOUND is gone. Finally it clicks NoClip and checks that Ambient is still amb01.